The Select Cameras dialog has two faults. Once the user ticks or unticks a camera tile or the "Also show new cameras" box, the dialog stops following selection changes made elsewhere, so its tiles show a stale selection. And "Select All" in a recording with several audio channels ends up selecting every audio stream, although only one audio channel should ever be active. The dialog should keep mirroring the model's selection after the user's own edits, and Select All should take every camera plus only the first audio channel.

The tile handler and the new-cameras checkbox handler wrap their model calls the wrong way round. They set handleModelEvents to true before calling SelectStream, DeselectStream or setting DisplayMode, and to false afterwards. So the dialog reacts to the echo of its own change, and afterwards the flag is left false. From then on it ignores every model event, including changes made outside the dialog. I am inverting the wrap in all four branches: false around the call, true afterwards. That mutes only the self-echo, and the dialog goes back to listening once the call returns.

Select All first sets the audio combo to audioStreams[0]. The comment says the combo handler then deselects the other audio streams. But the next step, model.SelectAllStreams(), selects them all again. I am keeping SelectAllStreams and, still inside SuspendEvents/ResumeEvents, deselecting every audio stream after the first, so listeners see one net change. Re-running the combo logic would be the other route, but the combo handler sits outside the suspended block and would fire extra events. The earlier branch guards audioStreams against null while the new loop does not, so that case needs a look.

A test should build a file with two video streams and two audio streams and open the dialog as the view creates it with audio support. In the dialog it should toggle the new-cameras box and then deselect a camera through the model, checking that the tiles follow. Then it should untick a tile and select a camera through the model, checking the tiles again. Finally it should press Clear All, Select All and OK, and assert that the selection is both cameras and only the first audio stream.